The level editor controller has accumulated small readability problems that make it harder to maintain. A local holding the obstacle's hit-point anchor has a meaningless name. The obstacle array is sized by copying the whole collection just to read its length. A colour value is read from the sprite renderer and never used. The scale calculation multiplies by one for no reason. I want these tidied up with no change to editor behaviour, saved pattern data, hit-point label placement or obstacle scaling, so the code is easier to read during this wider cleanup pass.

Right now, when an obstacle's hit-point label is placed, the first child of the obstacle is fetched into a local called obj2. Its world position is then projected onto the label through SetRectTransformPosition. The name says nothing about what the transform is for, so I'll call it obsHpRect, since it is the anchor the hit-point rect follows. The comment about every prefab needing at least one child still holds, because GetChild(0) stays as it is.

When a pattern is saved, m_Pattern.ObsData is sized with data.ToArray().Length. That builds a throwaway array only to count elements. data is indexed with data[i] in the same loop, so it is probably a list, and Count gives the same number without the allocation. I'll confirm its type before relying on that. The clone-then-rebase loop is untouched, so the saved entries stay the same.

In the shadow branch, spriteColor is read from spriteRenderer.color, and as far as I can tell nothing reads it afterwards. I'll check the rest of that block before dropping it. The shadow still gets its size from the same value at child index 1. In the scale helper, the leading 1 * on scaleX and scaleY does nothing, so the result is the same. Removing it just makes the formula easier to read.

None of this should change behaviour. A useful check is that the hit-point labels sit where they did, saved ObsData has the same length and contents, and the scale vectors for a few width/height/sprite combinations match their earlier values. Other UI classes are getting similar small cleanups in the same pass, but nothing here depends on them.